The dragging script wraps its Vector2 screen positions in explicit Vector3 casts before each camera ray lookup. These casts add nothing and clutter the code. As part of a wider cleanup of needless casts and temporaries, they should go, with no change in how touches pick objects or how drags project.

In Dragging, the loop over beganTouches passes touch.Value, a Vector2 from a KeyValuePair<int,Vector2>, into mainCamera.ScreenPointToRay after casting it to Vector3. ProjectInputToXY does the same with touchPosition, which is probably also a Vector2 given the cast. Unity already converts Vector2 to Vector3 implicitly, with z set to zero, and the explicit cast produces the same value. So the cast is noise. It is the same kind of redundancy being stripped elsewhere: float casts on byte colour channels, (byte)255 literals, and single-use task locals.

I'll drop the cast and keep each call otherwise as is. I won't build a Vector3 by hand, since that only restates the conversion. The ray, the hit tests, and the XY projection math stay the same. The one thing to confirm is that overload resolution still picks the single-argument ScreenPointToRay. No new tests are needed. The existing touch-pick and drag behaviour should still pass.